Right after the island changes, the teleport guard lets every teleport stand, including one to coordinates that are not a place at all, and such a teleport crashes the game. The grace after island travel should never apply to insane coordinates. Those must still be dropped with the usual refusal message.

The teleport prefix returns early while Time.realtimeSinceStartup is below _islandGraceUntil, and it does so before the Body.Sane check. During the grace window a teleport to absurd coordinates goes through untouched. The comment on the sanity check already says it is not a refusal but protection against coordinates that are not a place. So it should come first, ahead of the grace return. The fix is to move the grace return below the sanity check. I am not adding a separate sanity test inside the grace branch. The ordering alone expresses that grace relaxes refusals and not protection, and the distance logic after it stays as it is.

The test that exercises the grace window, right after "island 1", gets a new first step. A teleport to 5000000,5,0 must produce "coordinates that are not a place", and the position must stay at 500. After that, the existing 700,5,700 teleport must still stand inside IslandGraceSeconds. That shows the grace itself still works for sane moves.